The handgun-switch trigger on the sniper rifle does not toggle anything on the weapon. Its button only fires onSwitch, and it relays fire and reload events nobody needs. Players need a way to flip the rifle into and out of touch zoom from that button or from the zoom slider, so that stepping through the scope's zoom levels works in play and not only in tests.

Today JEWeaponHandgunTriggers is not in the rifle's extraTrigger list, which the scene sets to an empty array. NotificationStatus does nothing except call onSwitch.Trigger(). WeaponFired, WeaponReloadStarted and WeaponReloadEnded each forward to their own OnTriggerInteraction fields, which duplicates events the weapon already raises. So nothing turns on owner.enableTouchZoom, and the tests that stepped the zoom had to set that flag by hand.

I'll make the button toggle owner.enableTouchZoom before firing onSwitch. I'll drop the three relay fields and leave those overrides as empty bodies, since the base class still requires them. The slider part is still open. Per the summary, pushing the slider up or back to 0 should also toggle the mode, but that handling needs a look, probably in SniperWeapon's touchZoomSlider code or in a later hunk, and I have to make sure a slider move and a button click can't double-toggle. The scene setup needs this trigger added with a slider, a stick and a label, plus three zoom levels. A test should push the slider up, then check that enableTouchZoom is true and that the label and field of view follow. It should also check that a second click turns the mode back off.